Saving a Design Log does not work. When I save, either the first time or on later saves, the log is not written properly and I never get the confirmation that it saved. I need saving to reliably write the current design log to the chosen file so my work is kept.

Both save paths open the file with FileMode.Create, make a BinaryFormatter and serialize databind after casting it to List<serialization>. The cast is the likely problem. If databind is not a List<serialization> at runtime, probably some other collection of serialization items behind the binding, the cast throws before anything is written. The file has then already been truncated by FileMode.Create, saved is never set to true, and the stream is never closed. The cast does nothing for the formatter, since Serialize accepts any object. So the fix is to pass databind as it is rather than convert it to a list first. That keeps the save code the same in both branches.

What needs checking is the loading side. The project probably deserializes the file and casts the result back to some type. That cast has to match whatever type databind really is, or old and new files will fail to load. Files written earlier as a List<serialization> may also need handling. A test should save a log with a few entries, confirm saved (and savedonce on the first save) ends up true, then load the file and compare the entries.